When a cross-org migration mailbox-enables a target account that has no mailbox, the follow-up pass copies the mailbox data. It does not carry over the source mailbox's sending size limit, even when the package is set to copy that limit from the source. Afterward, the target either has no limit or a different one from what the user had before. The migrated mailbox should keep the source's send size limit whenever the package asks for it, so users see the same behaviour once they have moved.

Today the cross-org engine test clears the target's mailbox attributes, runs the batch, and expects the provisioning claim to finish as ".Provisioned". Once the next pass has run, it checks that the target's homeMDB points at DB01 and that proxyAddresses includes the X500 address for the source. It also checks that the source has been renamed to MIG$alice and tagged MIGRATED with the target DN. Nothing in it covers mailbox limits, so a pass that skips submissionContLength still passes. When the package's choice is "copy from source", the limit should travel along with the rest of the mailbox attributes the data pass writes.

The fix probably belongs in the same place the data pass already writes homeMDB and proxyAddresses: read the source's submissionContLength and write it onto the target when the package says to copy from source. I still need to check how the package encodes that choice and what other limit options exist. I also have to handle a source with no value set. In that case I should leave the target alone rather than write an empty or zero value, because zero could be taken as a real limit.

For the test, I set submissionContLength on the source to 10240 before the batch runs and assert that the target shows 10240 afterward. To do that, source has to be fetched near the start with Entry(SrcDN) alongside target, and re-read later instead of being declared a second time. The test comment should say that the limit is copied because of the package's copy-from-source setting.